When the window is maximized, the custom hit-test handling in the form's message loop returns early and never produces a hit-test result for the system. The maximized window should get the normal default hit-test behaviour, so clicks and other mouse interaction keep working as usual.

The hit-test branch of WndProc converts the cursor position from LParam into client coordinates with PointToClient. It then checks whether the window is maximized. If it is, it returns at once. It does not call base.WndProc, so m.Result is never set for this message, and the later edge checks (starting with vPoint.X <= 5) and the toolbar drag check are skipped. The existing comment already admits that the result stays unset. Windows then sees whatever value is in m.Result, not a real hit-test code. For a maximized window that probably means wrong mouse behaviour over the client area and the caption buttons.

The fix is to let the default window procedure answer before returning. In the maximized case I call base.WndProc(ref m) and then return. I keep the early return because resize borders and custom dragging should not apply while maximized. Calling base first makes m.Result a valid default code. The non-maximized path stays the same. A test should send a hit-test message to a maximized form and assert that m.Result matches what the default procedure gives. It should also check that a point near the left edge does not produce a resize code while maximized.